When the application runs under Mono on Linux, the links in the info dialog do nothing and raise an error instead of opening a page or mail. That covers the vendor web sites, the news feed and the e-mail addresses. On Windows they open fine. The links should open in the desktop's default browser or mail program on Linux just as they do on Windows, so Linux users can reach the vendors' pages and contact addresses.

Each link handler in frm_sysalio_info calls Process.Start with a URL or mailto string and relies on shell execute to find the right program. Mono's shell execute never hands such a target to xdg-open; it throws instead. On Linux every click therefore fails, and these handlers have no Try around the call. The same pattern appears elsewhere in the program: the main form's home-page and mail buttons, the edition-comparison link, and the manual, licence text, order form and PDF openers. So the fix belongs in one shared helper in mdl_basic_ini, not in this form alone. Shell_Open checks whether Environment.OSVersion.Platform is Unix. If it is, it starts xdg-open with the target in quotes. Otherwise it calls Process.Start(target) exactly as before, so Windows behaviour stays the same.

The helper also replaces "\" with "/". The program builds document paths such as de\handbuch_sysalio.pdf, and on Linux those separators would break. Doing the replacement for URLs too is harmless, since they hold no backslashes. Quoting keeps paths with spaces as a single argument. Here I only swap each Process.Start for Shell_Open; the addresses stay as they are. A test should check on both platforms that each link opens the expected page or mail client. On Linux it should also open a relative document path containing backslashes. A target with an embedded quote would break the quoting and probably deserves a look.